Tool and workshop tests that need to run the game client as a child process currently reach into the client test class to do it. Running the game client's start with arguments, and getting back its exit code and everything it printed, should be a shared test helper any test class can use.

Today SceneTests holds an internal static Scene(params string[] args). It makes a Scratch folder, starts SceneDll through Dotnet, and reads standard output and standard error asynchronously. It waits up to 90000 ms and asserts "the scene did not end" if time runs out, killing the process in a finally block if it has not exited. It then returns the exit code with stdout and stderr joined. ToolTests and WorkshopTests call SceneTests.Scene, and ToolTests imports Vellevan.Tests.Client only for that. It is a cross-class dependency on a test fixture.

I'll move the method unchanged into the public static Helpers class, beside SceneDll and Dotnet, which it already uses. I'll make it public, drop it from SceneTests, and have the callers use plain Scene. That probably works through a static import of Helpers, but it is worth a look. I keep the timeout, kill and wait order exactly as it is. The existing scene, tool and workshop tests should still pass unchanged.